In the KWIC noise-elimination code, `getNECS` collects the circular shifts it filters out in a list named `randomString`. That name says nothing about what the list holds, so the method is hard to read. It should be renamed to describe its contents, with behaviour left exactly as it is.

`getNECS` takes the circular shifts in `TCSS`. It builds `netcss` from the shifts it keeps. When a shift's generated sentence starts with a noise word such as "THE", it adds that shift to `randomString`. At the end it returns both lists inside `masterSentenceHolder`: `netcss` first, then the rejected ones. The name `randomString` is misleading twice over, since the list is not random and is not a string. It holds the shifts that were eliminated. I'm renaming it `eliminatedShifts` in all three places it appears: the declaration, the `Add` inside the noise check, and the final `masterSentenceHolder.Add`.

This is purely cosmetic. The list order in the return value and the filtering conditions stay the same, so callers that index into the result are unaffected. It fits the same readability pass that renames `ANECS` to `sentence` and `sentenceTerm` to `word` elsewhere. A quick check that the returned second list still contains the shifts starting with noise words is enough.